In the chart analyzer dialog's DataContext-changed handler, the incoming view model is bound to a one-letter variable, m, which makes the hookup of zoom, bitmap and axis callbacks harder to read. Give it a descriptive name, with no change in behavior.

Today OnDataContextChanged pattern-matches e.NewValue as a ChartAnalyzerViewModel into a variable called m. It then assigns RequestZoom and RequestZoomState from _zoomLogic, sets RequestBitmap to GetBitmap, sets C1AxisX, C1Axis1 and C1Axis2 to AxisTime, AxisLeft and AxisRight, and stores the instance in _viewModel. Nothing is broken. The short name just makes seven consecutive assignments read as noise next to the field _viewModel. I'll rename the pattern variable to viewModel. It differs from the field by the underscore, so there is no shadowing clash, and it states plainly what the object is.

This is a local rename only. The type check, the order of assignments and the non-matching case, where nothing is hooked up, all stay the same. No other code refers to the local, so nothing else has to change. A test would at most confirm that after setting a ChartAnalyzerViewModel as DataContext, the zoom, bitmap and axis hooks are populated exactly as before.